The tester-log importer records several per-row values wrongly. When the HBIN or other bin columns come before the SiteNum column, their bins are counted under site 0 instead of the row's own site. Each row's WaferNo stays 0 even after its wafer has been given a number. Fail_Records for the summary bucket always equals the row count, so passing rows are counted as failures. The master-test row for each lot also carries the wrong WaferID. These values should match the file's actual sites, wafers and pass/fail results so that reported yields and groupings are correct.

Today each data row resets siteNumber to 0 and only changes it when the field loop reaches the SiteNum column. Any bin column to the left of SiteNum is therefore tallied under site 0. That is why a layout with HBIN in column 2 and SiteNum in column 5 always counts under site 0. The cleanest fix is to read the site before the loop starts, so column order stops mattering. I guard the read three ways: the SiteNum index must be configured, it must fall within items.Length, and the trimmed text must pass IsUInt. If any guard fails, the site stays 0. byte.Parse will still throw for a value above 255, so the guard probably needs a look if any file can carry such sites. Once the site is read up front, assigning it again when the loop reaches the column is harmless.

WaferNo is set to 0 at row start and is never updated, even though lotWaferDict assigns each lot/wafer pair a number in first-seen order. I write that number into the row at the point where it is assigned. Rows for a wafer already in the dictionary take a different path, so I need to check whether they also receive their number.

For the 255 bucket, both counters are incremented on every row, so Fail_Records equals All_Records. All_Records should still count every row. Fail_Records should count a row only when its PFBIN value is not 'P'. The (char) cast assumes PFBIN is always filled by that point. If the column can be DBNull, or the file has no pass/fail column, the cast will throw. I need to confirm where PFBIN gets its default.

The dt_MasterTest row currently takes waferIndex as its WaferID, which does not follow the lot key. It should take progTypeTable[key] instead, probably to match the identifier the lot's master-key row uses. I should verify that progTypeTable holds every key this loop visits. Tests should cover several cases: bins counted under the right site when SiteNum comes after HBIN; WaferNo following first-seen order within each lot; Fail_Records counting only rows not marked 'P'; and WaferID matching the lot's progTypeTable entry.